The page options dialog's constructor takes nine settings, but its parameter names (scope, limit, range, source, pageCount, keepOpen and so on) do not say what each value means. Anyone calling it has to read the body to learn which argument drives which control, and that makes it easy to pass arguments in the wrong order. The local flag in the routine that enables the ignore-difference controls is just as vague. I want names that say what each setting is for, so callers and maintainers can read the code. Behaviour, parameter order and types must stay exactly the same.

Today the `PageOptionsForm` constructor takes a `DownloadStatus`, a bool, an int, a `ColorMode`, a `DownloadHandler`, a bool, an int and two more bools. It maps each one onto a control. The first enum picks one of the ignore-name-case and ignore-file-extension radios. `range` picks the generate-copy-script or print-result radio, and `source` picks the mirror radio and its siblings. `pagesEnabled` sets the compare-attributes and ignore-attributes pair. `pageCount` feeds `modifyTimeNum`, `limitEnabled` and `limit` feed the minimum-ignore-difference check box and number box, and `includeHeaders` and `keepOpen` feed two more check boxes. None of the parameter names says what the setting means to the caller. "scope", "range" and "source" say nothing about an output-spacing mode, an algorithm level or how directory comparisons are shown.

The fix is to rename the parameters after the settings they carry: `outputSpacing`, `lookForMoves`, `minAdjacentMatchesForMove`, `algorithmLevel`, `compareDirShow`, `showDiffsTogether`, `numberLinesOfContext`, `ignoreCase` and `useVerticalFrames`. I keep every position and type as it is, so a positional call site still binds the same values. In `UpdateIgnoreDiffControls` I rename the local `flag` to `enabled`, because all it does is decide whether `maxIgnoreDiffSizeLabel`, `minIgnoreDiffNum` and `minIgnoreDiffLabel` are enabled.

I could also rename the controls (`modifyTimeNum`, `ignoreNameCaseRadio` and the rest) or the enum types, whose names are also unclear next to the values they hold. I leave those alone. Control names probably tie into designer code and localisation. Enum renames spread into every file that uses the types. This change should stay inside the one file and touch nothing outside the constructor's signature. The mismatch between the new parameter names and the old control names is worth a later look, but it is a separate change.

All the edge-case behaviour has to survive untouched. An enum value outside the listed cases still leaves every radio in its group unchecked, and the getters still fall through to their last branch. The two attribute radios are still set explicitly, so exactly one of them ends up checked. For `modifyTimeNum`, a value outside Minimum..Maximum still falls back to 1 instead of being clamped; the comment gives the range as 1..1000, so 0 and 5000 both become 1. The same guard applies to `minIgnoreDiffNum`, so zero or negative values become 1. `UpdateIgnoreDiffControls` still runs once after every control is set. Its logic stays the same: the controls are disabled when `ignoreNameCaseRadio` is checked, and otherwise they follow `minIgnoreDiffCheck`.

The one thing outside this file I need to check is whether any caller uses C# named arguments for this constructor. Those calls would break at compile time once the names change. I expect callers pass arguments by position, but I should search before relying on that. Nothing else should need editing, and the comments in the constructor still read correctly with the new names.

There should be no behaviour to regress, but a small test is still worth having. It would construct the form with known values and check that each control reflects the argument in that position. It should pass 0 and 5000 for the context-line count and 0 for the minimum adjacent matches, and expect both number boxes to read 1. It should pass an enum value outside the listed cases and confirm no radio in that group is checked. It should also confirm that the three ignore-difference controls are disabled when the first setting selects ignore-name-case, or when look-for-moves is false, and enabled otherwise.